Two account checks are not applied consistently. Auto login still lets in an account whose end date has passed when it has no start date. It should refuse it the same way an expired account is refused elsewhere. The change-password request also ignores the failed-login policy: a wrong current password should count as a failed login. An account that is already locked should be refused even when the right password is given, and it should stay locked. Without this, the account-expiry and lockout rules are bypassed.

The expiry check on the auto-login path probably only compares the dates when both StartDate and EndDate are set. That lets an account with only an EndDate in the past through. The change-password handler probably verifies the current password on its own, without going through the lockout rules. So a wrong password leaves FailedLoginCount untouched, and a locked account that supplies its correct password gets through. I want the handler to reuse the same failed-login accounting and lockout test that sign-in uses, rather than build a second copy that could drift. For auto login, I want each date bound checked on its own, so a missing start date no longer skips the end-date test.

The tests need to pin down the visible results. Auto login for bob (Id 3), with EndDate set to yesterday and no start date, must return text starting with "Auto Login Failed: ". A wrong current password for dave (Id 5) still returns "1" and raises FailedLoginCount by exactly one. With FailedLoginCount at 5 and FailedLoginDate set to now, a change request with dave's real password must also return "1", and the count must stay at 5. That shows the locked refusal neither resets the counter nor adds to it. The wrong-password check goes through Default.aspx and the locked one through login.aspx, so the outcome is expected to be the same on both entry pages.

Each test changes shared fixture rows, so a finally block must restore EndDate to NULL, and FailedLoginCount and FailedLoginDate to 0 and NULL. Otherwise later tests that sign in as bob or dave fail. The reset also has to happen before the existing "2" and "4" checks for dave run, because his count is left raised after the wrong-password call and the lock is set on top of it.